Under Mono, deleting a row from a bound grid leaves the list out of step. Each row below the deleted one then shows the entry above it, and an open edit can land on the wrong row. Today every screen has to work around this on its own. This shows up when deleting a result on the events screen, deleting an athlete, deleting split point reads or split points, or answering No to a duplicate bib. Deleting a row should remove that entry and leave every other row showing its own data, the same way it does on Windows.

In frmEvents the delete code works around Mono itself. It takes the current row's DataRowView, cancels the edit, clears CurrentCell and then deletes the item. frmAthletes repeats the same steps. The root cause is that Mono's Rows.Remove, and RemoveAt, which calls it, takes the grid row out of a bound grid but leaves its item in the list. Copying the workaround onto every screen doesn't scale: the split point grids and the duplicate-bib path need it too. So I am moving the fix into our GridView. It overrides CreateRowsInstance with a row collection whose Remove deletes the bound DataRowView and falls back to the base Remove for unbound rows. This form can then simply call Rows.Remove(CurrentRow).

One edge case: a delete can run from inside a commit handler, such as the duplicate-bib answer of No. Mono's EndEdit goes on to use the row's cell after that handler returns. The shared delete therefore notes when a commit is under way, between OnCellValidated and OnCellEndEdit, and in that case it defers the delete with BeginInvoke. Tests should check that after a delete the remaining ids still show in order, one per row, and that the store's row count drops.